Tidy up two small spots in the UGC file list view model that read awkwardly. The summary line casts an already-string interpolation to string, and the "missing" branch stages a joined string in a throwaway local. Behaviour and displayed text should stay exactly the same.

The summary assignment wraps an interpolated string in an explicit (string) cast. That cast does nothing, because the interpolation already yields a string for the Summary property, and it makes a reader wonder whether a FormattableString or custom handler is involved. In the branch that marks a row as "足りない", the code builds `parts` with string.Join("・", missing) only to assign it to r.Detail two lines later. Both are noise, not bugs.

I'm dropping the cast and assigning the interpolation directly. I'm also inlining the join into the r.Detail assignment and keeping the order relative to setting r.State. I considered deeper refactors, such as replacing the hard-coded label comparisons in the summary with shared constants, but the comment ties those to the strings Describe returns. Changing them belongs in a separate, deliberate change. The summary text, the labels, the separator and the Detail contents all stay identical. Any existing test covering Summary or a missing-row Detail should pass unchanged.